Several business classes, including the MySQL schema and character-set handling, the folder help text, the report stylesheet and the local file name, need resource strings that the project's resource class does not provide. These lookups do not resolve today, and the text, SQL and error-matching behaviour depend on them, so all six strings need to be reachable again.

The resource class in Daldevel.RemoteDesktopManager.Properties exposes keywordSsh through ResourceManager.GetString. The call passes a culture field with an unclear name. Business code refers to Resources.id_local, Resources.id_file, Resources.EF_Character_Set, Resources.MySQLDatabaseSchema, Resources.GroupConnectionTypeDescriptor_HelpDescription and Resources.Main, but this class has no accessors for those keys. From inside the Business namespace, the bare Resources name probably does not bind to this class either. I will add static string properties for the six keys, using the same GetString pattern and the same culture field. I will also qualify each call site as Properties.Resources so the binding is explicit and does not depend on a using directive or an alias.

The .resx file has to contain these keys, and I still need to check that. If a key is missing, GetString returns null. Concatenating the file name would then quietly drop parts. MySQLDatabaseSchema.Replace would throw, and both the database() attempt and the 'session' retry would only be logged, which leaves the DataSet empty. Main is typed as a string, so ReportDescriptor's access to win_formaccesmanreport_htmlstyle on it needs a look. Tests should confirm that each property returns non-null text, that the schema still contains %DATABASE%, and that "Folder" gets the resource help text.